Missions never unlock when a condition is about owned aircraft, wingmen or devices, because those rules always fail. Number rules also compare the wrong way round: "rank greater than 3" passes when the player's rank is lower. Conditions should judge the player's value against the mission's threshold.

Condition.canUnlock switches on valueType and handles STRING and INT only. Every other type falls to the default and returns false, so a mission with an aircraft, wingman or device rule can never unlock. In canUnlockInt, val is the player's value passed in and valueInt is the mission's threshold. GREATERTHAN returns valueInt > val and LESSTHAN returns valueInt < val, which inverts the meaning. I'll swap them to val > valueInt and val < valueInt. EQUALS is symmetric and stays as it is. I'm choosing the swap over renaming fields, because valueInt means the configured threshold everywhere else.

For the new types I'll add AIRCRAFT, WINGMAN and DEVICE cases, each going to its own checker. Each checker probably needs to read the player's list and match it against the configured list, such as valueListAircraft, according to compareType. I still need to check what the value getter puts in the map for wingmen and devices. Tests should pin the boundaries: with a player value of 5, GREATERTHAN 4 passes and GREATERTHAN 5 fails, and LESSTHAN 6 passes and LESSTHAN 5 fails. They should also cover an owned aircraft satisfying CONTAINS, and a missing key making the mission fail.